Two analyst pages have no automated checks. On the report designer's PDF layout page, an analyst drags result fields and the toolbox into place, then confirms. The new positions must be stored in the report definition. The scheduling page now needs working behaviour behind its markup. An analyst must be able to set a schedule to repeat weekly, every n weeks on chosen weekdays at a given time. The page should show a readable summary of that, and the stored next run time should land on a chosen weekday. Without checks, a mis-parsed position or a wrong next-run date could go unnoticed.

The scheduling page's code-behind is being written now. It keeps a schedule in sys_schedule_desc as a short delimited string. A weekly schedule looks like "W;start date;time;n;days", where the days part flags Mon..Sun. The page also stores sys_nextruntime as the next run counted from now. The PDF layout page is the report designer's twin of ReportMngLayout.aspx. That page already gets a test that posts element positions and reads the XML back. I want the same kind of end-to-end check here, driven through the browser helper as an analyst, so the posted form fields really reach the database.

For the PDF layout I seed a report with ReportingDA.InsReport. Its XML has one result1 element at top 100, left 50, and the toolbox at 0,0. I load ReportMngPdfLayout.aspx for resultset1 and check that the page renders the ele_result1 field. Then I post the field as "160px,90px" and the toolbox as "30,640". Notice that one value has px suffixes and the other is bare. The sibling layout test sends "40px,700px" for the toolbox, so the parser has to accept both forms. It also has to read the pair as top then left. The save goes through the btnUpd image button in the update confirm dialog, so I post its .x/.y coordinates under the content placeholder prefix P. The assertions pin the rewritten attributes: result1 top="160" left="90", and toolboxleft="640" toolboxtop="30" in that order. I read the XML and delete the seeded row before asserting, so a failure does not leave the report behind.

For scheduling I insert a bare schedule row named p006sched and take its id with MAX(sys_schedule_id). I open SchedulingTasks.aspx and post the schedule dialog. The hidden textIDH field carries the row id, with start 2024-01-01, time 09:30:00, every 2 weeks, radioWeekly, and only chkMon ticked. The save is imgSaveSchedule's .x/.y. The grid should then read "Every 2 week(s) on Mon at 09:30:00". That fixes the summary wording, including "week(s)" and the abbreviated day name.

The tricky part is sys_nextruntime. The start date is in the past, so the code must step forward from now, not just return the start date. I only assert that the stored value is a Monday. Checking the exact date would make the test depend on the day it runs. It would also depend on how the two-week interval is anchored to the start date, and that still needs a careful look in the calculation itself. The day-of-week check still catches an off-by-one in mapping the Mon..Sun flags to DayOfWeek, where Sunday is zero.

Both tests call Env.UseDatabase and log in through LoginUser.aspx as analyst, like the neighbouring tests. The schedule test deletes its row only after its assertions. If one of them fails, a p006sched row may be left, so I should keep the name unique to this test. Any other schedule behaviour, such as daily or monthly modes and renaming, is outside what these two tests pin down.